In the update script that reads user rows, the local holding the USERTYPE column value is named `psd`, which says nothing about what it holds. It should get a descriptive name so the parsing logic reads clearly. Behaviour must stay exactly the same.

The reader loop fills a local `psd` through `reader.GetNextColumnValue`. If the value is not DBNull.Value, it parses its text with int.Parse into `type`. Otherwise `type` stays 0. The comment above the check already says this column is USERTYPE, so the name `psd` is the only thing hiding what the code does. It is unclear what the letters ever meant, and a reader has to trust the comment to connect the variable to the column. I'll rename it to `userTypeValue`, which matches the column and the `type` it feeds.

This is only a rename. The comparison against DBNull.Value, the int.Parse call on ToString(), and the default of 0 all stay as they are. The variable is local to this block, so nothing else in the file or project needs to change. I leave the parsing alone, including how it behaves on text that int.Parse rejects. No new test is needed beyond the existing coverage still passing, though a check that a NULL USERTYPE yields 0 and a numeric one parses would pin it down.